The code that loads a record for editing and works out the quantity, weight and amount totals for an outbound record is cluttered. It has a throwaway local used only once, string ids that are converted to string again, lists that are copied before being looped over, and an amount total held in a variable whose name suggests something other than an amount. Nothing is broken for users. I'd like this code cleaned up so it is easier to read and maintain, with the loaded models and the returned totals, including their "0.00" formatting, staying exactly as they are.

In EditAction the record is loaded with BC.GetModel, then MC.thdw is copied into a local called name. That local is used only once, to parse an id for LSBC.GetModel. The three totaling methods share one shape. Each reads id from Request.QueryString, calls id.ToString() before int.Parse even though id is already a string, fetches the detail rows through MXBC.GetPageList filtered on ckcode and isdel=0, and loops over slist.ToList() to add up shul, xsdw or hjje. The third method builds its sum in pingcchj, but what it adds is hjje, the amount, so the name does not say what the value is.

Each of these can be removed or renamed without changing what happens. ToString() on a string returns the same string. slist is already a List, and the loops only read each item's field without changing the list, so looping over it directly matches looping over a copy and avoids making the copy. Passing MC.thdw straight into int.Parse does the same as going through name. I'm giving the amount accumulator a name that reads as an amount total, and pjheji still gets it formatted with "0.00".

I thought about pulling the three near-identical methods into one helper that takes a field selector. That would be a bigger structural change and would make review harder, so for now I'm keeping the methods as they are and only removing the noise. The fields these methods assign (MC, ckcode, LSMC, CustomerType, UnitName, ycode and the total strings) are probably read by the page markup. Their names and values stay the same, so nothing outside these methods should need to change, though the markup is worth a quick look to confirm.

A test should check that, for a given id, each of the three methods returns the same string it returned before, that a record with no matching detail rows still gives a zero total, and that the amount total keeps its "0.00" format. For EditAction, the test should check that MC, LSMC and the derived fields are filled the same way for a known record.